When a go-to reaches its waypoint, the arrival does not end it the way the go-to's own menu item does. The Destination Arrival popup should appear once, the go-to should be cleared completely, and dismissing the popup should not bring it back.

On arrival at the last point, the arrival handling calls ClassForms.formGpsSimulator.Stop() and ClassRoute.Stop() and returns. That is only part of a stop. For a go-to, neither call probably clears ClassWaypoints.NextWaypoint or the go-to-started state. The arrival check can then keep finding the vessel inside the radius, so the Destination Arrival popup can come back, and the go-to menu probably still reads as running. The fix is to end things through the existing user paths. If a route is started, it goes through Route_StartStop; otherwise it goes through Menu_WaypointGoto. That keeps a single definition of what stopping means, instead of copying parts of it here.

The route variant is covered by a separate test. Because it follows across the course, it also needs the TTG guard to treat NaN or near-zero SOG as zero. This test covers the go-to. It sets a waypoint on the fix and waits for "Destination Arrival". Then it checks that NextWaypoint becomes null and IsGotoStarted is false. Finally it hides the popup, pumps messages for a while, and asserts that no popup returns.